The event-provider classes that hook up to COM connection points carry a cast on the connection point that FindConnectionPoint hands back, even though it already has the right type. The casts are noise, and the same needless pattern repeats in every provider. I want them gone with no change in behaviour.

In Init, each provider looks up the connection point with the ComTypes IConnectionPointContainer.FindConnectionPoint. It then stores the result in m_ConnectionPoint after an explicit cast, or an `as` cast in some files, to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The framework declares that out parameter as IConnectionPoint, and C# requires an out argument's variable to match it exactly. So pConnectionPoint, icp, obj, tmp and pCP are already of that type. The cast is an identity conversion that does nothing and probably only draws redundant-cast warnings.

I will assign the out variable directly. Because the cast cannot fail, the `as` forms lose nothing. A null result passes through the same way it does now. I am not changing the GUIDs, the container cast, or the setup of m_aEventSinkHelpers.

This pattern appears in many providers, some beyond the ones I have open, so I should search the project for every remaining instance. A test only needs to confirm that handlers still attach and detach.